In ParseSection314, the local variable that holds whether the character has the KaiScreen discipline is named `kaiSight`. The name misleads anyone reading the endurance-loss logic into thinking a different discipline is involved. It should be renamed to match the discipline actually being checked.

ParseSection314 stores the result of `HasActiveDiscipline(Disciplines.KaiScreen)` in a local named `kaiSight`. It then uses that local to choose the pair of values passed to `OddEvenEnduranceLossButton`: 2 and 5 with the discipline, 4 and 7 without. The comment right above already says KaiScreen lowers both losses, so only the variable name is wrong. It reads like a leftover from copying a section that checked a sight-related discipline. That is exactly the kind of thing that leads someone to "fix" the wrong check later.

The fix is to rename the local to `kaiScreen` and update its uses in the two conditionals of the constructor call. Behaviour stays identical: same discipline check, same values, same button text. Because the variable is local to this method, nothing else needs updating. There is no new behaviour for a test to cover, though an existing test of the 2/5 versus 4/7 choice would still apply unchanged.